On the ActiveX wrapper class AxTXTextControl, host code cannot subscribe to the text control's events. It cannot attach handlers to Change, DblClick, HScroll, VScroll, PosChange, the key and mouse events, the field and object events, Error, or TableOfContentsLeft. The internal RaiseOn… methods refer to members that the class does not declare, so the wrapper does not build cleanly and nothing reaches the application. The wrapper should expose these as ordinary public .NET events. Forms and designer code should be able to hook them by name and receive each notification when the control fires it.

Right now each internal RaiseOn… method null-checks and invokes a member such as this.OnChange, this.OnKeyDownEvent or this.OnTableOfContentsLeft. The class does not declare any of these. The backing delegates live in the other partial file as private fields. They currently carry names like KeyDownEvent, FieldChangedEvent and ErrorEvent, and are being renamed to short names such as a, ag and ah, whose meaning is unclear. So the raise path points at nothing, and no public surface lets a caller add or remove a handler.

I'll declare public field-like events in this partial class, one for each notification. Each is typed with its matching _DTX4OLEEvents_…EventHandler delegate, or System.EventHandler for the argument-less ones. Then each RaiseOn… method null-checks and invokes the event directly, which C# allows inside the declaring class. The alternative is to write explicit add and remove accessors over the existing private fields. That is more code for the same behaviour, so I prefer letting the compiler generate the backing store.

Some names keep an Event suffix: KeyDownEvent, MouseUpEvent, MoveEvent, SizeEvent, ClickEvent. This probably avoids clashing with members inherited through AxHost, such as KeyDown, Click and Move. The new public KeyDownEvent would also have collided with the old private field of that name, which is one more reason the fields are being renamed. TableOfContentsEntered and several others are not in this set and still go through private fields, so I still need to check how those are exposed.

A field-like event stays null until someone subscribes, so the null check in every raise method must remain. A test should subscribe to each of these events, call the matching RaiseOn… method, and check that the handler runs once with the same sender and argument object. It should also check that raising with no subscriber does not throw.